Tests that need earlier progress in the save file each edit SaveData.txt by hand and restart, or call SaveLevel mid-run, which does not reflect what a returning player's menu shows. The test base class should offer one easy way to start a game with given levels already saved.

Right now the start test reads SaveData.txt from DataPath, deserializes it into a SaveFile, overwrites one entry of levels, writes it back and calls Restart. The menu test instead calls Main.SaveManager.SaveLevel mid-run, so it never sees the menu as it is built from a saved file at startup. I want a protected helper on GameTest that takes any number of LevelData, writes each into levels at index id - 1, saves the file and restarts. I am putting it in the base class rather than copying the read-modify-write into each test, because the menu test needs two levels saved and I expect more tests to want this. Each id must lie between 1 and the length of levels; the start test already asserts nine entries.

The start test shrinks to a single call. The menu test saves levels 1 and 4, checks that level 1 shows a gold third star, then checks that level 2A shows a score of 1500 with Star2 gold and Star3 grey. Restart must reload SaveManager from disk so the saved values appear.